The RISR-Receipt Issue Summary Report under Reports has no automated UI test. Nothing checks that it lists the day's stock rows the way the day end writes them, or that an item-code range narrows the list. A test is wanted that covers both, so that a regression in the report's query or its range filter is caught before users see wrong stock summaries.

The UI test class already covers other reports, such as the transfer register, using shared helpers: Main, Uid, Session, Day, Exec, Open, Show, Col, Ui.TakeMessages and CloseAll. The Receipt Issue Summary report reads AUTO_STOCK, which the day end fills through the IAUTOSTOCK stored procedure. So I seed the data that way, not with a direct insert into AUTO_STOCK. That keeps the test tied to the real write path. I also add APOS_PurchaseMaster rows for each item, because the report probably joins or checks against the item master. The item codes get a unique suffix so rows from other tests in the same database don't leak into the assertions.

I create two items, "A"+n and "B"+n, for the current session and business day. I open the report from the menu entry "RISR-Receipt Issue Summary Report" and show the ReceiptIssueSummaryForm with no range. Both codes should appear; I sort them because row order isn't guaranteed. I then show it with the range "A"+n to "A"+n, and only the A item should remain, which checks that both bounds are inclusive. I also assert that no message boxes were raised during the run, then close all windows. This assumes Show accepts optional from/to item codes the way other report tests use it, which I should confirm.